Two roles given the same password currently end up with identical stored password values, because each password always produces the same stored string. Equal passwords should be stored differently for each role, while stored passwords remain a single hex string.

Right now EncryptPassword runs the UTF-8 bytes of the password through MD5 and writes the result out as hex through a StringBuilder. The output depends only on the input, so "secret" on root and "secret" on admin give byte-for-byte equal Password values. To break that link I need a per-call random component. Rfc2898DeriveBytes with a 16-byte salt, 10000 iterations and SHA256 gives me that. I take 32 derived bytes and prepend the salt, so the existing hex loop still produces one self-contained string and its storage format stays a plain hex string.

Because the output is no longer deterministic, anything that checks a password by re-hashing and comparing strings will break. Such code probably needs to read the first 16 bytes back as the salt and derive again, and I still need to find and update it. I also need to confirm that System.Linq is imported for Concat. Callers that pass null, like AddRole for admin, need a look too. A test should give root and admin the same password and assert that their stored Password values differ.